Every place that reads a calibration from the vision object by index, such as `Vision.Calibs[index].Name`, fails to build against the current vision interface. The sequence's Calibration name, the copy-from-source path and the GUI calibration property all need to compile again and show the same calibration names as before. "None" still stands for index 0.

Right now the sequence code reads calibrations with bracket syntax on `Vision.Calibs`. It does this in the Calibration getter, when copying `m_calIndex` from `srcSeq`, and when building the `VP_CALIBRATION` GUI property. `Calibs` is probably a named, parameterized property on the vision type rather than a C# indexer or an array. C# cannot apply brackets to such a property, so it won't accept these uses. What it does accept is a direct call to the getter accessor, `get_Calibs(index)`. I don't want to wrap the collection in a new indexer type or copy the calibrations into an array. Calling the accessor keeps each read a direct lookup and changes nothing else.

The logic around each call stays as it is. Index 0 still maps to "None" without touching the collection, and the copy path still hands the resolved name back through the Calibration setter. Other readers of `Calibs` need the same call form, including the ones that check `CalComplete` and `CameraOrientation`. I also need to search the whole project for any remaining bracket uses. A test should check that index 0 gives "None", that a nonzero index gives that calibration's `Name`, and that copying a sequence keeps its calibration name.